The player can build the start and editor scenes and click buttons, but it cannot work on the shape editor's canvas with the mouse. Nothing there can be picked. Shapes cannot be selected or moved, their handles cannot be hit, and a grouping, once started, cannot be ended. The start scene also shows panels that should stay hidden until a step is completed or a level goes up. I want a script to be able to point at, tap and drag shapes and their handles, group shapes, and finish grouping, all under the view and scale the real editor uses.

The player builds each scene in code. It gives the needed components to a scene, calls Fill to supply references, drops the fields that are only set at run time, hides the panels that start closed, and then wakes the scene. For the editor scene, the editor camera gets a CameraOrbit with no starting rotation or distance set. The manipulation icon prefabs are a UIButtonSelectable with a BoxCollider left at its default size. Nothing in the scene is a background that a pointer ray can hit. The handles' panel is on no particular layer and has no scale, so new pointer commands that aim at screen points have nothing sensible to land on.

I will set the editor camera to look down as the shaper does. CameraOrbit reads the x rotation minus 270, so an x of 330 tilts the view 60 degrees onto the base. I will set its distance to 150, which lies inside its 85 to 200 mm zoom range, so the orbit does not clamp it on the first frame. Each manipulation icon gets a 45 by 45 by 1 collider to match its 45-unit icon. The handles' panel goes on the ManipulationControls layer, which the editor raycasts, and is scaled to 0.15. At that scale a 45-unit icon is 6.75 units on the canvas, which is the size ShapeManager sizes them to. For the background I will add a child named "background" under ReferenceManagerEditor. It is a large, thin box (2000 by 2000 by 1, centered at z 0.5) on the Shapes layer with the BackGround tag, so a click off any shape still hits something and reads as the canvas. The point is that the existing editor code runs unchanged. I could give ShapeManager fallbacks for missing colliders instead, but that would test the player's own code rather than the game's.

The editor scene also needs Controller and DimensionsManager, probably because selecting or resizing a shape reaches them. The layer list in layersGrid needs a UIGrid so its buttons are laid out. The group icon that ShapeManager now creates uses the same icon-prefab loop, so it gets a collider along with the others.

In the start scene, grouping shows an end-group button, and a finished step or a level-up opens a reward panel. I will add CompleteStepsHandler to the scene. Its completeMasterPanel, its standardRewardPanel, LevelUpStinger's rootObject and the end-group button go into the Hide list, so all of them start closed before Wake. The button's onClick has to call DesignManager.EndGrouping. That wiring must come after Fill, because endGroupButton is only a valid reference once Fill has supplied it.

Some edge cases need a look. If the Shapes or ManipulationControls layer is missing from the project settings, NameToLayer returns -1 and the assignment fails. I need to confirm both layers exist, and that the BackGround tag is defined, or setting it throws. The 2000-unit box has to cover anything the camera can see at its widest zoom. Its far face sits at z 1, just behind the base, so it should never cover a shape.

A test should script the whole sequence with the new commands. It taps shape#1 and checks that the shape is selected and its handles are shown. It drags a handle and sees the shape change. It taps the group icon, then a second shape, and then the end-group button, and checks that grouping has ended. Tapping the empty canvas should deselect. Separately, the start scene should wake with the reward panels, the level-up stinger and the end-group button all hidden.